The model-name table reader describes the byte that follows each 80-byte name as a "radius". That label is wrong: the byte is the row's first extension byte, and the monster table has the same mislabel. The doc comments and the local variable names should describe the field correctly, so that anyone reading or extending the reader is not misled about the table layout.

The reader treats every table row as a fixed 80-byte name followed by more data. Item and prop rows are 81 bytes, monster rows are 85 bytes (an extra float rate), and extension rows are 84 bytes. The class summary, the ReadNamed summary and the ReadMonsters summary all call the byte after the name a radius. In ReadMonsters it is read into a local named `radius`, which is then passed into ModelNameEntry. That byte is actually the first extension byte, so the name points readers toward a wrong meaning and could lead to misuse, such as feeding it into collision or scale logic.

The fix only touches documentation and naming. I rename the local to `firstExtension` and rewrite the three comments. Byte offsets, row sizes, read order and the ReadSingle for the rate all stay the same, so the parsed data does not change and no test for parsed values needs to move. ModelNameEntry's own parameter or property is probably still called something like Radius. Renaming it would touch other files, which I'm leaving out of scope, but it deserves a look later for consistency. Any existing tests should pass unchanged, because the read sequence and row sizes are untouched.